Every call that computes a histogram in the model layer passes a bare 200 as the bin count. This happens for horizons, surfaces, seismic volumes and gathers. The magic number is copied across many files. It should live in one shared place so the bin count is consistent and can be changed once.

In this horizon code, the histogram is built by calling GW_ComputeHistogram.computeHistogram with the grid inline and xline counts and the horizon's min, max and invalid values. The segment count is hard-coded as the literal 200. The same literal appears in the surface path and in the seismic and gather paths, both in the array overloads and in the overloads that take the object itself. Nothing ties these copies together, so changing the resolution means hunting down every call. If one call is missed, one data type quietly ends up with a different bin count.

I'll put a DefaultSegments constant on GW_ComputeHistogram, the class that owns the computation, and pass it at every call site. A default parameter value was the other option, but it would hide the choice at each call. Callers that really need a different resolution would also lose the explicit argument. The constant keeps the value at 200, so the histograms should come out unchanged. A test should pin down that DefaultSegments equals 200 and that a horizon histogram still has that many bins.